The file service's check for whether a folder exists is misspelled as DirectoryExisits, and this UI service calls it by that name when it resolves the default import folder. The check should carry its correct name, DirectoryExists, so the API reads properly and callers use the right spelling.

Today this service resolves the folder for importing sounds by asking the file abstraction, through DirectoryExisits, whether settings.HcpData.DefaultImportSoundsPath exists. If it is missing, the service falls back to Directory.GetCurrentDirectory(). The misspelling sits on the contract, so the fix is to rename the member there to DirectoryExists. Every implementation and caller then has to follow, including this one. Adding a correctly spelled alias beside the old name would leave two members doing the same thing, so a clean rename is better. The fallback behaviour itself stays as it is.

This file also gains a using for Syrora.SoundStudio.Data. That is probably because some type it refers to is now reached through that namespace. I still need to check which one and make sure the import does not make any name ambiguous. Any fakes or mocks of the file interface in the tests also need the new name. A test should pin down both paths: when the configured import folder exists, that path is returned, and when it is missing, the current working directory is returned.